The document-series code for the waste module has fallen behind the rest of the project. It still reaches the database through ModDarEdit.Sesja. It still uses the old "Brak" numbering type. It still reads old document fields such as Numer_Porzadkowy, Numer_Dokumentu, Data_Utworzenia and Data_Sprzedaży. The shared session, the numbering enum and the document models have all been reworked, so these series classes no longer fit them. Default series creation and automatic numbering for internal receipts, equipment receipts, FPO and KEO documents should work against the current model again, with the same number formats as before.

Every series class here works through ModDarEdit.Sesja. That covers building the XPCollection for the default-creation check, constructing new series objects, the parameterless PobierzDomyslna overloads, and the re-query by Id inside each GenerujNumer. Each GenerujNumer also writes its result into a document field (Numer_Porzadkowy or Numer_Dokumentu) and reads a date field (Data_Utworzenia or Data_Sprzedaży). The constructors default Typ to TypNumeracji.Brak, and the switch statements branch on Brak. The rest of the project now uses Sesja.Instancja as the shared session. The documents carry a single Numer field, and the enum's "no automatic number" member is Uzytkownika, meaning the user types the number. This file is what still holds on to the old names.

The fix is mostly a rename, done consistently. Every ModDarEdit.Sesja becomes Sesja.Instancja. Every Brak becomes Uzytkownika, both in the constructor defaults and in the switch cases. The "already numbered" guard and the assignment in each GenerujNumer move to Numer. I am keeping the per-method structure as it is. That includes re-querying the series by xDokument.Seria.Id in the shared session, so the counter is read and saved in that session's copy. I considered numbering off the series object the document already holds, but that would change which session the increment is saved in. It goes beyond what this migration needs.

The dates need more care than the names. The internal receipt (PWO) has a creation date under the new model, DataUtworzenia, so it keeps using creation month and year. The equipment receipts, the FPO documents and KEO document numbers should probably follow the issue date, DataWystawienia. That means the month or year in the number can now differ from before for documents whose creation or sale date falls in a different month from their issue date. I want to confirm against the document classes that DataWystawienia is really the date users expect in those numbers. In particular, KEO used to use the sale date.

Some behaviour stays the same and should stay that way. A non-empty Numer returns early and the counter is untouched. In the PZSprzet and KEO switches, Uzytkownika returns before the increment, so no counter value is consumed. Miesieczna produces counter/MM.yyyy and Roczna produces counter/year. For PWO and FPO, an empty prefix gives the bare counter. Otherwise the number is prefix/counter/MM/yyyy, the document takes the current value, and the series keeps the next one. A null xSeria from the re-query would still fail on the property access, as it does today. The PZSprzet and FPOM UtworzDomyslne keep their "skip if any series exists" check.

I also need to check that nothing else in the project still refers to TypNumeracji.Brak or the old document fields through these classes. Stored Typ values that used to mean Brak should now map to Uzytkownika, which depends on the enum's underlying value staying the same; that is worth checking. Several comments in the KEO and PZSprzet methods still mention Brak, Numer_Dokumentu and the sale date. I should bring them in line so they don't describe fields that no longer exist.

Tests should cover a PWO document with prefix "PWO", which should get PWO/counter/MM/yyyy from its creation date, and the same case with an empty prefix, which should get the bare counter. An equipment receipt and a KEO document under Miesieczna and Roczna should get their month or year from DataWystawienia. A series typed Uzytkownika should leave Numer empty and KolejnyNumer unchanged. A document that already has a Numer should come back unchanged with no increment. Finally, a freshly constructed series should default to Uzytkownika.